The fallback that adds a placeholder "no device connected" page when the device list is empty uses a local variable named deviceModel2. The numeric suffix suggests some other variable, and there is none. Give it a plain, readable name with no change in behaviour.

When deviceModels.Count is zero, the code builds one placeholder DeviceModel through DeviceModelFactory.CreateDeviceModel. It passes AppStrings.NoDeviceConnected and a new DeviceOption, then hands the result to AddDevice along with RowDefinitionCollection, UListViewItemGrid and rows. The local is called deviceModel2. The "2" makes a reader look for a first deviceModel in scope, probably left over from an earlier loop or copy-paste, and inside this block there is no such variable. So I want to rename it to deviceModel.

This is a rename only. The factory call, its arguments and the AddDevice call stay the same. The one risk is a clash: if a deviceModel is already declared in an enclosing scope of this method, such as a loop variable that is still live here, C# rejects the shadowing. I need to check that the name is free before building. The placeholder behaviour doesn't change, so no new test is needed. Any existing test that shows one page when there are no devices should still pass.